The garage test does not catch a lost rim purchase. It buys a rim and then repairs the car, and the repair's save probably also saves the rim, which hides any bug in the purchase path. After a restart, a player who bought a rim and did nothing else could lose it or pay for it again. I want the test to buy the rim as the last garage action before restarting. It should then check that the rim is still owned, that the cash is right, and that picking the rim again costs nothing. Separately, the stats popup test redirects the console by hand, and that should go now that every test captures it.

Right now the garage test taps OnClickWheelRimButton and then OnClickChangeRim 1 twice. Cash goes from 2000 to 1500, and the test asserts currentWheel is 1 and the tire texture changed. Only after that does it set the plate and tap OnClickRepair, which brings cash to 1200. So when Restart() runs, the repair was the most recent action. Its save probably writes the vehicle data too, including the rim flags. The purchase path in OnClickRimUpGradeYesButton marks wheelUnlocked but never saves the vehicle itself. That save is being added with a RefreshStatus call there, and the current order would never show whether it works.

I'll reorder the steps. The repair comes first, taking cash from 2000 to 1700. The rim purchase comes last, as a single OnClickChangeRim 1 tap, which should leave 1200. Nothing after the purchase saves on its own, so checking wheelUnlocked[1] and a cash of 1200 after the restart really tests that the purchase was persisted. I'll drop the currentWheel assertion before the restart, because a single tap probably only buys the rim and does not equip it.

After the restart, I reopen the garage with onClickGarageButton and pick rim 1 again. That checks three things: currentWheel becomes 1, cash stays at 1200 so an owned rim is not charged twice, and the tire's mainTexture is WheelTextures[1]. This replaces the old equip checks and also confirms that the loaded ownership data is actually used.

The stats popup test saves Console.Error, sets it to its own StringWriter, and restores it in a finally block. The Play base class now redirects the error stream to a protected log in its constructor and restores it in Dispose, so the local redirect would just replace the shared log for the length of the test. I'll remove it and let the RateUs OpenURL check read the inherited log. The base Do also now fails on any "Exception:" in that log. So any exception the popup taps cause will fail this test too, which I want.